When the stations-creation wizard step finishes without a task object, the completion callback crashes. It should report a failure (COMMON_ERROR) instead. That way the wizard continues and shows an error rather than throwing an exception at the end of station creation.

When m_Done is set, the completion handler passes a result code built from task.m_LastError: COMMON_ERROR if it is non-null, COMMON_OK otherwise. The expression dereferences task with no guard. If the handler runs with a null task, it throws a NullReferenceException, probably because the task failed to start or was never assigned. The wizard then never gets its done notification. I still need to check whether the earlier part of this method also touches task before this point. If it does, that access needs the same guard, or the crash just moves up.

The smallest fix is to treat a missing task as an error inside the same conditional and update the comment to match. Returning early would skip m_Done and leave the wizard waiting, so I'm not doing that. The group name argument, with its fallback to CC_WIZARD_DEFAULT_GROUP_NAME, stays as it is. A test should check three cases for the result m_Done receives: COMMON_ERROR for a null task, COMMON_ERROR for a task with m_LastError set, and COMMON_OK for a task with no error.